Several local actions guard their required lookups with `nameof` applied to the very variable being declared, and this file does it for `user` and `@case`. We want these guards written so they do not reference the variable inside its own initializer, while the thrown `InvalidOperationException` messages read exactly as before.

Today the action loads the current user through `UserQueries.GetUserAsync` and the case through `CaseQueries.GetCaseWithCustomFieldsAsync`. Each falls back to throwing `InvalidOperationException` with `nameof(user)` or `nameof(@case)`, so the argument names the variable still being declared by that statement. That self-reference is probably what some compiler version or tool we need to support rejects or complains about. A collection expression elsewhere in the same sweep is also being replaced, which hints at an older language target. I'm replacing each `nameof` with a plain string literal instead of restructuring into separate null checks. That keeps the null-coalescing shape and the surrounding comments intact.

The edge case is `@case`. `nameof(@case)` evaluates to "case" without the verbatim prefix, so the literal must be "case", not "@case", to keep the message unchanged. A test should make each lookup return null and assert the messages are "user" and "case".